When the sales bill screen opens, the currency combo box fills before it knows which column holds the currency name. The rate lookup triggered by that fill then searches by the wrong text. Opening a bill should pick up the default currency and its rate correctly from the start.

The form load assigns cboCurrency.DataSource to curr.Result first and sets DisplayMember to "curr_name" only afterwards. Binding a data source raises SelectedIndexChanged. That handler looks up the exchange rate by the name the combo shows. At that moment no display column is set, so the shown text is probably the row object's default string rather than a currency name. The lookup misses or fails before SelectedIndex is set from curr_index. The fix is to set DisplayMember before DataSource. The binding then already shows curr_name when the event fires. I prefer this to guarding or unhooking the handler during load, because it keeps the handler as it is and only corrects the order.

I'll extend the comment to explain why the order matters. The SelectedIndex assignment still comes after binding, as the earlier comment requires. A test should open a new sales bill through the screen, save it, and check the stored totals. That confirms the load completes with a valid currency.